Each configuration row is seven strings plus a nested group of three, so every reader and writer has to dig into a sub-tuple for the last three values. The new main form and the shared data setup expect one flat ten-value row instead. Separately, a loaded row can pick up leftover attribute values from the element parsed before it, which corrupts the configuration the tool displays and saves back. Rows should be plain ten-string records everywhere, and each loaded row should hold only its own element's values, with unused fields null.

Today every block in `Reg_List`, `Edit_List`, `WReg_List`, and the lists passed to `XmlLoad`, `InitCheckNo`, `InitCheck` and `Forder_Init` is a list of `(string ×7, (string, string, string))`. Building a row means wrapping `str_item[7..9]` in an inner tuple. Reading a value such as the PrinterName or PrinterIF setting means writing `.Item8.Item1`. `InitCheck` compares the three inner fields one by one, and the save path unpacks them back into `str_item[7..9]`. The nesting carries no meaning. It is just ten slots split seven and three.

I want the row to be a flat ten-string tuple. Then `Item8`, `Item9` and `Item10` line up with `str_item[7]`, `[8]` and `[9]`, and the whole project can share one type name. A named struct or class would be tidier, but that would force rewriting every literal row and every `ItemN` access in the forms. The flat tuple keeps all the existing index-based code and only removes the extra level. Internally C# still stores elements eight to ten of a ten-tuple in `Rest`, so code written either way stays consistent.

While I am in `XmlLoad`, I also want to fix a second problem. At the start of each element the code resets `i1` to 0 and fills `str_item` from the indent markers, the element name and its attributes. As far as I can tell, nothing clears the array first. An element with fewer attributes than the one before it probably keeps the old values in the slots past `i1`, and those stale strings go into its row. Clearing `str_item` right after `i1 = 0` means unused positions are null, which is what the end-of-block and terminator logic assumes. I clear it there, not at each `Lst.Add`, because that single point covers every row built for the element that follows.

The rest of the change is mechanical, but it has to be complete. The list types in all signatures and static fields change. Every tuple literal, including the all-null end rows, becomes ten flat values. The PrinterName and PrinterIF checks in both the work-list check and `InitCheckNo` compare `Item8` directly. `InitCheck`'s inequality test and its replacement rows use `Item8`, `Item9` and `Item10`. `Forder_Init` still prefixes only the first of those three, now `Item8`, with `Data.ins_dir`. The save path reads `Item8`, `Item9` and `Item10` into `str_item[7..9]`. Outside this class, the `Data` lists, the startup code that copies `Work_List` into `Init_List`, and the form that fills `Edit_List` from `Init_List` all need the same type, or nothing will compile.

Some edge cases need care. The terminator row copied from `Init_List[30]` must still have a null `Item1`, because every caller walks rows until `Item1` is null. A `default` ten-tuple gives that. `InitCheckNo` still indexes `Init_List` with `cnt3x + cnt2x + cnt4x`, so the mapping from model and interface strings to block numbers has to stay exactly as it is. Only the field access changes.

A test should load an init file and a configuration file where an element with several attributes is followed by one with fewer. It should then assert that the shorter row's trailing fields are null, not carried over from the previous element. It should also check that a load and save round trip reproduces the same ten values per row. Finally, it should check that `InitCheckNo` still selects the right default block for each printer model and interface combination.